On the uninstall feedback page, checking a reason enables Submit and records the item, but the item's own option state does not update the image and button. Submit also posts and moves on even when the checked reason's required text is empty. Submit should do nothing until that text is filled in.

Right now Item_EventItemChecked only sets IsSubmitEnabled to true and remembers the checked QuestionModel as selectedItem. The item's view model, reached through selectedItem.Control.DataContext as QuestionItemViewModelBase, is never told that it became the checked question. So whatever it shows for its current option never reaches the image and button. I'll call an OnQuestionChecked hook on that base class, guarded with a null-conditional so items with other view models are unaffected. I still need to check that the hook exists and behaves as expected in each derived item.

In OnSubmit, the code goes straight to GetSubmitData and posting whenever the view model is a QuestionItemViewModelBase. I'll return early when IsCurrentQuestionAvailable reports false. That skips posting and also the tracing and the switch to uninstalling, so the page stays. A null view model keeps today's path. I considered disabling Submit instead, but IsSubmitEnabled is set only on check, not on typing. Tests should cover an empty required text (no post, no page change), filled text, and a non-base view model.